The tag publisher class in the CloudConnector namespace has several small naming and clarity problems that make it harder to read and review. The field holding the CancellationTokenSource is named as if it were a token. One method parameter has a grammatically odd name. A local variable is capitalised like a type and shares its name with one. A list is allocated only to be overwritten on the next line. A region label in a sibling file is misspelled. I want these tidied so the names say what they hold, with no change in behaviour.

In this class the field `_updateTaskCancellationToken` is typed `CancellationTokenSource`, not `CancellationToken`. Every use shows the mismatch. The publishing loop is started with `_updateTaskCancellationToken.Token`, `CancelPublishing` reads `_updateTaskCancellationToken.Token.IsCancellationRequested`, and `Dispose(bool)` calls `Cancel()` and later `Dispose()` on it. With the word "Token" in the field name, `.Token` reads as "token of a token". I'm renaming the field to `_updateTaskCancellation`. That describes the role, which is the handle used to cancel the update task, and it stays short.

I considered `_updateTaskCancellationTokenSource` because it mirrors the type exactly. It is long, and with `.Token` after it the lines stretch even further. The role-based name reads well at all six sites: the two constructors that create it, the `Task.Run` call in the start-publishing path, the cancel and dispose calls in `Dispose(bool)`, and `CancelPublishing`. The field is private, so the rename stays inside this class. Nothing outside the class can refer to it, and no public surface changes.

In `HandleCurrentValuesForTagsBeingPublishedFirstTime`, the parameter is `tagsToPublished`, which is a grammatical slip. It becomes `tagsToPublish`. The parameter is used only in the first LINQ expression, which picks out the paths not yet in `_tags`. The comment about having to run before `_tags.Write` stays true and untouched.

Two locals need attention. `HandleTagDeleted` builds `new List<string>()` and then overwrites it on the next assignment, so that allocation is wasted. I'll declare `var tagsToDelete` directly from the `Where(...).ToList()` expression and keep the comment explaining that only paths this publisher holds are queued for cloud deletion. The result is unchanged: the same filtered list goes into `_tagsToDelete.AddRange` and `_tags.Remove`. In the update-JSON builder, the local is called `Update`, which clashes with the `Update` type it projects into. `new Update()` next to `var Update` is confusing, and it breaks the camelCase convention for locals. I'll name it `tagUpdates` and pass that to `HttpUtility.SerializeObject`. It is still a lazy `IEnumerable` that the serializer enumerates, same as before, so the JSON output does not change.

The sibling file has a `#region dipose` label, which I'll correct to `#region Dispose`. Region names have no effect on compilation, so this is purely cosmetic. I'm doing it in the same pass because it is the same kind of cleanup.

None of this should change runtime behaviour. The cancellation source is still created in both constructors. It is still cancelled before `_updateTask?.Wait()` and still disposed inside the disposing branch. Tests don't need new assertions. The existing checks for publishing, tag deletion and dispose should pass unchanged. If a test is missing, it is worth having one that confirms `HandleTagDeleted` queues only paths present in `_tags` and leaves the others alone. Another worth having would confirm that disposing a publisher whose `StartPublishing` never ran still returns cleanly through the null-conditional `Wait`. Before finishing, I'll search the project for the old field name, in case reflection or a test accessor reaches the private field by string. That probably isn't the case, but it is cheap to check.